In several entity classes, properties such as SsYm, SbNo, TsYm and Ywlx raise PropertyChanged with column-style names ("ss_ym", "sb_no", "ts_ym", "ywlx") that differ from the property names. Bindings and listeners that expect the event name to match a real property never refresh or match. Property names should equal the names their setters raise, consistently across the WM and SC entities.

Today each of these setters raises a column-style name such as "ss_ym" while the property itself is SsYm, SbNo, TsYm or Ywlx. Comments next to the setters warn that listeners must match on these strings and not on the property names. Any binding that resolves the raised name against the object's properties finds nothing, so a UI bound to SsYm never refreshes. The other entity classes have the same split: YearMonth, PeriodMonth and DeclarationPeriod raise "ss_ym", and DeclarationNo and BillNo raise "sb_no". I could instead make the setters raise the property names. But existing listeners filter on the column strings, and those strings probably also match database or grid column names. Renaming the properties keeps every raised string stable and removes the mismatch, so the warning comments can go.

Every caller that uses the old names has to be updated across the project. The GetValue doc comment here cites the old name in its "returns null" example. Since the property name and the label are now both "ss_ym", that example needs a look so it doesn't contradict the label lookup. Other setters in this file that I'm not renaming may still raise a different name, so I'll check them. A test should set ss_ym, sb_no, ts_ym and ywlx and assert that PropertyChanged reports each one's own name. It should also confirm that GetValue("ss_ym") still resolves through the Label.